Two failure paths in the downgrader leave things in a bad state. If checking the game files throws, say because gta_sa.exe is locked by another program, the error box appears but the window stays stuck "in progress" with Exit and Browse disabled. When the external patch tool fails, especially after writing a lot of output, the downgrade can hang or leave the game file swapped out with a stray .sabackup. A failed tool run should mark those files Failed, leave the originals untouched, and still reach "Downgrade complete". The tool's output, stdout and stderr, should still be shown to the user.

The catch block in the game-file check shows "Error while checking game files" and then returns. It never resets inProgress and never asks the UI thread to run callDisableControls, so the buttons stay locked. The fix is small: clear the flag and BeginInvoke the same control-refresh delegate the normal path uses. I will keep the message box as the first step so the user still sees why the scan stopped.

In the patch loop, the game file is probably moved to gameFile + ".sabackup" before the tool runs. When the result does not verify, the non-debug branch only writes "ERROR: INCORRECT VERSION. NO CHANGES!" into r["Debug"], and the backup stays where it is. I will move the backup back over gameFile with VbIO.FileSystem.MoveFile whenever it exists. That is better than copying, because the test checks that no .sabackup is left behind. The branch should still set the row to Failed without raising "Error while downgrading". A tool that writes a lot before failing exposes the hang. ThreadProc probably reads the redirected streams one at a time, or only after the process exits, so a full pipe stops the child. I want both streams drained at the same time and combined into the message box, so large stdout and a short stderr line both reach the user.

Related spots change with this. I will stop swallowing download exceptions so update failures reach the caller, which then reports "Error while updating patch files". Progress callbacks need BeginInvoke because they touch the progress bar. A few direct label writes should go through SetLabelText.

The tests should pin these outcomes. For the scan: hold gta_sa.exe open with FileShare.None, trigger the check, wait for the error text, then check that inProgress is false and Exit and Browse are enabled. For the failed tool: put a fake xdelta3_x86.exe on PATH that writes 200000 bytes, prints an error to stderr and exits 1. Both patched rows should read Failed, gta_sa.exe should be byte-identical to the original with no .sabackup, and "Downgrade complete" should appear. Finally, call ThreadProc directly with about 70000 bytes of stdout plus a stderr line, and assert that both appear in the output.